The row insert and row remove operations on the generic grid treat each cell as an IGridCell and then convert it back to the grid's cell type with `as` casts. If the cell type does not line up with that interface, the cast quietly yields null and the failure only surfaces later as a null reference. The round trip also ties the grid to reference-type cells. I want these operations to work on the grid's own cell type directly, checked by the compiler, while keeping the existing row-shifting behaviour.

When rows are inserted, the code walks every cell, reads it through `cellKvp.Value as IGridCell`, bumps `row` by the inserted count when `cell.row >= rowIndex`, recomputes the key with `GetOneDimensionalIndex(cell.col, cell.row, newColCount)`, and stores `cell as T` in `updatedCells`. Removal follows the same pattern in two passes. The first pass collects rows from `rowIndex` up to `rowIndex + noOfRowsToRemove` into `cellsToBeDeleted`. The second pass shifts surviving rows down and re-keys them with `updatedColCount`. The casts are the weak point. A failed `as IGridCell` only turns up as a null dereference on `cell.row`, and `as T` forces T to be a class.

My plan is to hold each value as `T` and use `row` and `col` directly. That only compiles if the BaseGrid<T> constraint requires IGridCell, so I need to check that constraint and probably tighten it. An explicit `(IGridCell)` cast would at least fail at the point of the cast, but it would still be a runtime check, so I don't want it. With the compiler enforcing the constraint, the back-cast disappears entirely.

If value-type cells ever become legal, `cell.row` is modified on a local copy. That copy is exactly what goes into `updatedCells`, so the shift still takes effect. However, `cellsToBeDeleted` is a `List<IGridCell>`, so any later lookup that depends on reference identity needs a look. Tests should pin down the following. Inserting 2 rows at index 3 moves row 3 to row 5 and leaves row 2 where it is. Removing 3 rows at index 2 drops rows 2 to 4 and moves row 5 to row 2. The new keys should match the recomputed one-dimensional index.